On MySQL, the SELDERIX front end's automatic integration does not pick the right rejected integrations. When documents are kept on the front end, the job should take the rejected integration of each such document only once the configured number of integration days has passed since that integration started. It should skip integrations younger than that. Today, on MySQL, this selection does not behave correctly. Rejected front-end documents are therefore not reliably retried at the right time, so documents stay stuck or get picked up too early.

GetProcessRejectedForAutomaticIntegration builds a selection over TBPROCESS. It looks for rows with PROCESSSTATUS 4 and KIND 63 or 64 whose REGISTRYPROCESSID is one of the original process ids kept in TBAVONFRONTEND. It then filters them by date: either an end-of-month comparison, or a "days for integration" comparison fed by the DAYSFORINTEGRATION parameter, which is bound when NumberOfDaysByIntegration applies. That SQL is written in date-arithmetic syntax meant for other providers, and it probably does not run, or does not compare correctly, under MySQL. The text also uses "MAX (" with a space, which MySQL does not accept as a function call by default.

I don't want to scatter provider checks through the whole query. Instead, I'll override selectSQL when dbProvider is ConnectorMySqlProvider, just before the String.Format with DBParameterPrefix. That way the placeholder and the parameter binding stay the same. The MySQL text keeps the same grouping by LOGDOCID and REGISTRYPROCESSID and the same MAX(PROCESSID). The end-of-month branch compares YEAR*12+MONTH of NOW() against STARTDATE. The days branch becomes NOW() > STARTDATE + INTERVAL {0}DAYSFORINTEGRATION DAY. Binding a parameter inside INTERVAL is legal in MySQL, but I should confirm that the connector handles it.

The test should pin down the days branch. It needs two documents, each with a registry process and a kind-63 rejected integration pointing at it. One integration has STARTDATE three days back; the other starts now. Both registries are inserted into TBAVONFRONTEND for the job. With end-of-month off and one day, the test expects only the old integration in the integrations list and only the old registry in the front-end list. A strict ">" leaves the fresh one out. The end-of-month path still needs its own look.